The variable names of the search and filter expression language are read through UI text getters with unclear names like `UiText.hgk()` and `UiText.hfi()`. The expression evaluator and the snapshot-level and file-level variable resolvers all do this. These names are keywords of the language, not display text, so nothing in the code says which variable a branch handles. Nothing ties them to one fixed spelling either. I want each variable and prefix to be a clearly named, fixed value defined once and shared by all three places. Expressions such as `$filename` or `$filesize` must keep working exactly as today.

Today `ParseValue` tells the literal-style variables apart by comparing against getter results. A date-time prefix, `now`, a days prefix, a time-span prefix and three size prefixes each come from a separate `UiText` call. The known-name check builds its text and number name arrays from more of these calls. The two `App.Filtering` resolvers, one for a whole snapshot and one per file, compare the lowered name against the same getters. From the call alone I cannot tell that `hgk` means last write time or that `hgj` means the snapshot timestamp. A reader has to trace each call, and the three classes only agree because they happen to call the same functions.

The problem is that language keywords live in the UI text table. Anything in that table looks translatable or replaceable, yet changing one entry would silently break user expressions. The text would also drift apart from the per-file and snapshot resolvers. I'll give each name a named constant: `FileName`, `FilePath`, `FileSize`, `SnapTimestamp`, `DiskName`, `SnapFolder`, `DateTimePrefix`, `Now`, `DaysPrefix`, `TimeSpanPrefix`, `KbPrefix`, `MbPrefix`, `GbPrefix`, and so on. I'll define them once, where the evaluator and both resolvers can use them by bare name. Keeping the getters and only adding comments would leave the coupling hidden, so I prefer the constants. I'll leave the error-message getters such as `hfk` and `fqt` on `UiText`, because those really are user-facing text.

There are a few edge cases to get right. Both resolvers call `ToLower()` on the name before comparing, so each constant has to be exactly the lowercase spelling the getters return now. Otherwise `$FileName` and `$filename` would stop matching. The size branch takes the number off with a separate getter, `hfx`, and the comment says it assumes the three size prefixes share one length. I'll cut with `KbPrefix.Length` so the cut comes from the same constants as the prefix checks. That only holds if the kb, mb and gb prefixes really are the same length, which I need to confirm when I write them down. The date-time and days branches use the prefix both in `StartsWith` and in `Substring`. Both uses now come from one constant, so they can't disagree.

Besides this evaluator, the snapshot resolver needs its changes in two places. In both it refuses file-level variables by throwing `EvaluationException`, and in the text one it answers `DiskName` and `SnapFolder`. The per-file resolver's number and text branches need the same treatment. Both arrays in the known-name check have to list the same constants in the same roles: text names and number names, with the literal prefixes and `Now` kept among the number names. Other files probably still call these getters, so I'll search for any remaining uses before I drop them from `UiText`.

A test should drive the real search window over two snapshots and check which files each expression finds. It should cover a text match on `$filename`, a numeric comparison on `$filesize`, and a combination of and, or and not over `$fileextension` and `$filefolder`. It should also run the "latest only" case. Further cases worth pinning are a size literal in each unit, a days literal and `now`. Those are the places where a wrong spelling or prefix length would show up as a syntax error or a wrong number.